The SFTP path-handling code refers to the remote path separator through a constant with an unreadable name, `SftpPathConstants._J0c`. It is used when creating intermediate directories, when resolving absolute versus relative paths, and when normalising a returned directory path. Anyone reading or maintaining this code has to guess what it is. It should have a descriptive name so its purpose is clear, and behaviour must not change.

In the mkdir-style branch (case 9) the code checks whether `pendingPath` starts with the separator to choose "/" or `remotePath` as the base. It then splits the path on that separator and combines the parts with `SshHelpers.CombineRemotePath`. Case 10 uses the same prefix test to decide whether `pendingPath` is used as-is. The routine that reads a path from the response appends the separator when it is missing. All of these go through `_J0c`, a name that says nothing. I'm renaming it to `Separator` in `SftpPathConstants` and updating every reference. I'm not replacing it with a literal "/", because the constant keeps one definition shared across callers. This matches the descriptive renames happening elsewhere, such as `Oid`, `TrimLeadingZeros` and `GetClientKey`.

This is a pure rename, so the ordinal comparisons, the split, and the trailing-separator logic stay exactly as they are. The constant's declaration has to change too, and I still need to search the rest of the project for any other `_J0c` uses so the build doesn't break. A test should confirm the current behaviour still holds. Absolute and relative paths must resolve the same as before, nested directory creation must split correctly, and a returned path must end with the separator.